When picking material cards to feed a monster card, the preview of how many levels the card gains leaves out the player's VIP exp bonus. It shows fewer levels than the feed actually gives. The preview should include that bonus so it matches the real result.

Right now getAddLevel adds up each material's feed_exp plus Level times feed_exp_inc. It copies the target card with CopyTo, calls IncreaseExp on the copy with that raw total, and reads off the level difference and the share of the next level. The VIP grade's monster card exp bonus is never applied, so the preview falls short of what the player actually gets. The fix is to pass the summed exp through the VipBag on UserManager, via AttachMonsterCardExpBonus, before IncreaseExp. I apply the bonus once to the total rather than per material. That probably matches how the real feed computes it, but I still need to check the server or feed path. If the bonus involves rounding, applying it per material could drift from the real result.

The max-level branch needs no change. A bonus that pushes the card to max still yields a share of 0. I'll also update the doc comment to mention the bonus. A test should feed known materials at a VIP grade with a nonzero bonus and check that the preview equals the level the card really reaches. It should also cover a case where the bonus alone crosses a level boundary.